When a tab page in the edit panes has been scrolled down and is then hidden, whether by switching tab or by selecting another item in the tree, it comes back wrong under Mono. Its scroll bar is reset while its controls stay scrolled, so the bar no longer spans the page. A page shown again should start at its top with a full, working scroll bar.

Each edit pane is added to panelEdit hidden and without borders. Its tab pages scroll on their own. Under Mono, hiding a page (another tab, or a tree selection that swaps panes) resets its scroll bar but leaves the child controls offset. When the page returns, the bar and the content disagree, and the bar does not cover the whole page. A general fix would have to hook every place a page can become hidden: tab selection, treeItems_AfterSelect, pane swaps. The event every one of those paths shares is the page's VisibleChanged. So I attach one static handler to every TabPage of every TabControl that is a direct child of each pane, in the same loop that sets the panes up. When a page becomes visible, the handler sets AutoScrollPosition to Point.Empty and calls PerformLayout so the bar is measured again. It does nothing when a page is hidden. This loop only looks at TabControls that are direct children of a pane. A TabControl nested deeper would probably be missed, and that still needs a look.

The test should scroll the team Kits page down and then leave it both ways: by showing another tab, and by selecting a player and then the team again. After Kits is shown again, it should check that VerticalScroll is visible and that AutoScrollPosition is back to zero.